The panel code that sizes the header, places the content and positions the accessory still names its size, point and rectangle value types through unclear identifiers such as `cxuS.UxuM`, `Vxq4.vxqL` and the `QxQd` namespace. Those geometry types now have readable names, and the rest of the codebase is moving to them. This file should refer to the readable size, vector and rectangle types so that it builds alongside the other files and is easier to follow. Layout behaviour (header width, content placement, accessory centring) must not change.

Right now this file reaches its geometry types through opaque names. `UpdateHeaderSize` measures the text into a `cxuS.UxuM` and builds the header size from two theme spacings plus the text width. The collapse handler keeps the old size in one too. Content and accessory locations are built as `Vxq4.vxqL`. The file also imports `QxQd` so that `SxQx`, the rectangle type, can be used unqualified. The project now exposes these as `Quaratia.SizeD`, `Geometry.Vector2D` and `Quaratia.RectD`. Other files are already switching over, for example `default(global::Quaratia.RectD)` in the toolbar and `global::Quaratia.SizeD` fields in the text-box code. This file needs to follow suit.

For sizes and locations I'll spell out the full type name at each construction and declaration site. I'll qualify them with `global::` because this file sits inside `namespace Quaratia.Platform`. Without it, a bare `Quaratia` or `Geometry` could resolve against a nested namespace or a member before the root one. The explicit root removes that doubt and matches the style used in the other files.

The rectangle is different. `SxQx` is probably used unqualified elsewhere in this file, for paddings or bounds. Rewriting every one of those sites adds churn for no gain. Instead I'll replace `using QxQd;` with an alias, `SxQx = global::Quaratia.RectD`, so the existing references keep compiling unchanged. The risk is that the file might use other types from `QxQd` that the old import brought in. Dropping that import would break them, so I still need to check for any other `QxQd` member used here.

Nothing about the arithmetic changes. The header width is still `ivns() + ivnW() + textSize.Width`. The height still depends on `fitHeightToText`. Content still goes at `ContentIndent` below `headerControl.Bottom` plus its top spacing. The accessory still uses `Math.Max(0.0, …)` so it never rises above the top. The `PlaceAccessoryOnLeft` branch keeps its 34.0 x offset. `JnP.AsDf` must actually return the new size type; otherwise the declared local won't type-check, and that's worth confirming. Beyond this file, every remaining reference to `cxuS.UxuM`, `Vxq4.vxqL` and `QxQd.SxQx` across the project has to move as well, or the build will mix old and new names.

The main check is that the project compiles with no remaining references to the old names. A layout test should then pin the values the comments describe. With indent 12 and spacing 4 the content width comes out to 284. With a panel height of 24 and an accessory height of 16, the accessory y is 4. The header width should equal the two spacings plus the measured text width, before and after collapsing.